The sale challan item-wise detail report and its sibling MixReport2 reports each clear their header and footer labels and load the item group master through differently named helpers. That makes the routines hard to compare and easy to break when one of those helpers is renamed or retired. The row counter that drives a report's progress also needs to belong to that one routine. I want this report to call the same shared helpers its siblings use. The report itself should behave exactly as it does now: the same labels cleared, the same parameter configuration chosen, and the same header text.

Today loadSaleChallanItemwisedet clears its eight labels and the Throw_Total_Footer array with a call to clr. It does this twice: once before the columns are built and again just before Lbl_Header2 through Lbl_Header4 are filled from ReportFilters. It resolves the item's parameter group through GetMasterConfig.LoadItemGrpMaster, and the ParameterConfigType of the result decides whether parameterconfig is read for itemgrpcode -1 or for the item's own group. The sibling routines reach the same operations under other names: Common.ResetHeaderFooter, FormatHeaderFooter, MasterConfig.LoadItemGrpMaster and comp.LoadItemGrpMaster. Every report therefore depends on a different spelling of the same step.

I am moving this routine onto the shared names, ClearReportLabels for the clearing and MasterSettings.LoadItemGrpMaster for the group lookup, the same ones the other report files are switching to. I could keep a thin clr wrapper that forwards to the new helper and touch nothing here, but that preserves the very aliasing I am trying to remove. It also leaves a reader guessing whether clr does anything extra. Replacing the call at both clearing sites keeps them consistent. The argument list stays the same, in the same order and with Throw_Total_Footer still passed by reference. The argument to LoadItemGrpMaster does not change either: MasterCode2ParGrpCode applied to MasterName2Code of ReportFilters(7) with type 6.

I am also declaring a row counter of its own, ReportRowNo, at the top of the routine. In at least one sibling the progress loop used Common.rowno, a counter shared across reports. A report that ran or aborted earlier could leave that value behind, and two routines would be writing to the same state. This routine's loop probably follows the same pattern, so I still need to check where its progress counter is set and increased and point those places at the local one. The declaration alone changes nothing. An Integer is enough for a row index, and the counter should be set to its starting value before the loop rather than relying on the default of zero.

There are a few things to watch. The clear must still come before the header text is written, or the new labels will be wiped. The early-exit path at the top, taken when RefreshReport is checked and ReportReload is set, should stay exactly as it is. The new helper and MasterSettings have to exist and be reachable from this partial class, which I will confirm before building. After that I need to search for any remaining callers of clr and GetMasterConfig so they can go.

A test should run the report twice in a row and check three things. Lbl_Header2 through Lbl_Header4 should carry only the current filters. The footer totals should start from empty. The parameter columns should match what the previous lookup chose for both ParameterConfigType cases. It should also check that the progress value starts over for each run and no longer depends on another report having run first.